The cash bar in the menu scene is visible on every panel, including the title screen and the narrative playback, where it does not belong. In the game it appears only on stage select and character select. Today the title screen already shows the money total, and a narrative plays with the cash bar still on screen. The cash bar should appear only while stage or character select is up, and be hidden on the title and during a narrative. Menu screens that show currency where they should not mislead anyone checking the flow against the game.

The scene table builds UIScene from path strings. UIController has four panels as children: Title, StageSelect, CharacterSelect and Narrative. CashInfo sits beside them as a direct child of UIController, and its two "+N" effects, m_EffectAddMoney and m_EffectAddCrystal, sit under it. So CashInfo is a sibling that no panel switch touches, and it stays visible whichever panel is active. That is why the screen dump on the title shows m_TxtMoney.

The cleanest fix is in the hierarchy, not the listener logic. I'll put CashInfo inside an m_MainFrame object under UIController, so the path becomes UIController/m_MainFrame/CashInfo. The two effect paths move with it. Showing and hiding the frame then hides the cash bar along with whatever else the frame holds. The other option, having each panel's listener toggle CashInfo by hand, scatters the same rule across four listeners. It also doesn't match a layout where stage and character select share a frame. The comment on the entry should say that the cash bar lives in the main frame that those two panels share.

What else needs a look: UIController probably needs an m_MainFrame field and code that activates it for stage and character select and deactivates it for Title and Narrative. That code lives elsewhere, and I need to check it resolves by that name. CashInfoUIListener's references to its effects should still resolve, and the effects' m_EventListener=CashInfoUIListener lookup should still find the listener from under the new parent. The money and crystal event IDs, 0 and 1, stay as they are.

Tests should pin down three things. After startup on the title, the dump contains Title and no CashInfo. Once stage select is reached, m_TxtMoney "99,999,999" shows. In the narrative flow, CashInfo is absent before the final dump and present in it after returning to stage select. The old title-screen assertion on m_TxtMoney has to move to the stage select case.